Moving duplicates that live on a network share puts them in the wrong place. A file like \\server\share\a\p.jpg should land under the move folder as server\share\a\p.jpg, just as drive files keep their folder tree. Today the move folder is ignored entirely.

MovedPath splits the source into its root and the rest of the path. It turns the root into a folder name, "C" for a drive or "server\share" for a share, and then combines dest, that folder and the rest. The comment assumes a share root ends in a separator, but Path.GetPathRoot gives "\\server\share" with nothing closing it. So for a share the rest begins with a backslash, for example "\a\p.jpg". That counts as rooted, and Path.Combine throws away dest and the share folder that come before it. The file is then sent to a path at the root of the current drive.

I strip leading backslashes from the rest rather than special-casing shares in the root handling. A drive root "C:\" already leaves a rest with no leading separator, so that case comes out the same. Any stray doubled separator after a root is absorbed too. I also correct the comments to show the real share root. A test should check that dest "D:\M" with "\\server\share\a\p.jpg" gives "D:\M\server\share\a\p.jpg", and that "C:\a\p.jpg" still gives "D:\M\C\a\p.jpg".